Sparse Tril and FromTril on variables produce entries out of row-major order. On a sparse input, the lower triangle of a stacked variable comes out in the wrong position order, and indexing into the result can pick the wrong element. Empty slices also return a shapeless NilVariable, so code that inspects or combines an empty slice loses its dimensions. Results should come out in ascending linear position, and an empty slice should keep its empty shape.

In FromTril and Tril, the sparse path builds rsp (linear positions) and rnidxs (native indices), and the mirrored entries break row-major order. The code then builds a permutation with ArgQsort keyed on rnidxs, so the output follows native-index order, not position. Its own comments admit the resulting sparsity is not sorted by linear index. Anything downstream that expects sorted sparsity, such as Index lookups or CBF export, then misreads the data. The fix is to key ArgQsort on rsp in both places, so the sparsity comes out ascending and the native indices follow through the permutation. There is no need to sort twice or re-key afterwards. A test should check that a sparse FromTril(2) indexed at (0,1) returns the right level. It should also check that Vstack(a,b).Tril() emits a before b in position order.

Separately, both Slice methods return a bare NilVariable when the range is empty. The multi-dimensional Slice has rshape already computed, so I pass that. The one-dimensional Slice returns a shape of {0}. I also update the doc comment, since it currently says an empty range gives a NilVariable instead of a zero-sized slice. The NilVariable constructor overload that takes a shape still needs checking. A test should confirm that an empty slice used in a constraint adds no rows.